In the settlement user controls, local collections are all named `list`, which tells a reader nothing about what they hold. It is especially confusing where objects already have a `.list` property, such as `mcsp.BillInfo.list`. In `LoadPayment`, the local holding the fetched payment methods should get a name that says what it contains. Behaviour must stay exactly the same.

`LoadPayment` does the following in order:
- It creates a new list of `payment`, assigns it to both `paylist` and a local called `list`, and fills it from `Api.GetPaymentList`.
- If both pmid 1 and pmid 2 entries exist, it drops pmid 2 and renames pmid 1 to the mobile-payment resource string.
- It removes pmtype 2 entries.
- It binds through `Dispatcher.Invoke`.

The name `list` hides that this is the same object as `paylist`. It also reads badly next to the rename logic. The same generic name appears in the sibling controls for payment types, repriced bills and uploaded products, and those are being renamed alongside this one.

I'll rename the local to `payments` and update every use: the `AddRange`, the two pmid lookups, the `Remove(ali)` and the `RemoveAll` on pmtype 2. I'm keeping the chained assignment to `paylist`, because callers probably rely on `paylist` pointing to the filtered collection. Replacing the local with `paylist` itself would also work, but the chain already makes the alias explicit.

The code between the two edited regions, likely the single-entry rename branch, also needs checking for remaining `list` references. A leftover there might compile against some other member.

No behaviour changes, so a test only needs to confirm that the bound payments are still deduplicated, renamed, and free of pmtype 2 entries.